The currency identifiers "gems" and "coins" are typed out as bare string literals across the purchase code: the coins buyer, the gems buyer, the buy-product handler and probably other places. A single typo in one of these compiles fine but quietly breaks a callback filter, a balance lookup or an analytics event. I want each currency name defined once, in one shared place, and every use to refer to that definition. Behaviour must not change: callbacks, store lookups and dispatched events should see exactly the same strings as today.

At present CoinsBuyer passes the literal "gems" to store.GetVCCount. It checks incoming skus against "gems" in OnBuyGemsSuccess and OnBuyGemsFailed. It hands "coins" to successCallback, failedCallback and EventDispatcher.PurchasedCurrency. GemsBuyer does the same with "gems", and BuyProductHandler branches on product.currency by comparing it to both literals. Nothing ties these copies together. The filters in CoinsBuyer only work because GemsBuyer happens to spell its reported sku the same way, and that agreement is enforced by nothing.

I plan to introduce two shared constants, GEMS and COINS, holding exactly "gems" and "coins". Every literal in these classes will refer to them. I prefer named constants over an enum because the values cross string-typed boundaries: the sku parameters of the PurchaseSuccess and PurchaseFailed delegates, product.currency, GetVCCount and PurchasedCurrency. An enum would force conversions at each of those points and would widen the change well beyond a cleanup. Where the constants live so that all three classes can refer to them unqualified still needs a look. A static class brought in with a using static directive, or a common base, are the likely options.

The values have to stay byte-for-byte identical. They reach the store, the event dispatcher and callback consumers outside these classes, and some of those may still compare against literals of their own. C# string equality is by value, so the != and == checks behave the same whether one side is a constant or a literal. I will keep the existing control flow as it is, including reporting "coins" on any failure, since this is a naming cleanup only. The comment in OnBuyGemsSuccess talks about "the literal", which no longer fits, so I will reword it. I also need to search the remaining purchase and UI code for other bare "gems" and "coins" strings and move them over, so that no stray copy is left.

A test should pin the constant values to "gems" and "coins". It should also confirm the outward behaviour is unchanged. CoinsBuyer's success and failure callbacks should still receive "coins", and GemsBuyer's should still receive "gems". BuyProductHandler should still route a "coins" or "gems" product to the matching buyer and let any other currency fall through to the product purchase.